The checkpoint code is hard to read and maintain because its names say nothing about their meaning. The loader takes parameters called uno, dos, tres and cuatro for checkpoint positions, headings, up vectors and point indices. The per-frame update uses e for a point difference and result for remaining points. It also calls the checkpoint ahead of the last one passed predecesor, which is the opposite of what it is. Please give these descriptive names and keep the doc comments in step. Checkpoint placement, passing, time extension and the arrival factor must behave exactly as they do today.

Today the checkpoint loader, cargar, takes four arrays called uno, dos, tres and cuatro. The loop copies uno[i] into posiciones, dos[i] into rotacion and into a Y rotation, tres[i] into the Up axis of that orientation, and cuatro[i] into puntocheckpoint. The doc comment has to spell this mapping out, which shows the names carry no meaning. I will rename them posicionescheck, rotacionescheck, normalescheck and puntoscheck, and reword the summary to match. It still says that numero must be at least the length of the positions array and that the other arrays must be at least that long. The parameter order and types stay as they are.

The update method has the same problem in three locals. e holds the absolute gap between ultimopunto2 and puntocoche, taken every five seconds and zeroed when it is above 500, so I will call it diferencia. result starts at 500, goes through sign flips and a subtraction of total when it is above 1000, and then feeds factorllegada. The comment before that formula describes it as the count of point changes still to come, so puntosrestantes fits. The update's comment at the formula names this variable, so it must change with it.

The worst name is predecesor. It starts at ultimo, the last checkpoint passed, then goes up by one when direccion is true and down by one otherwise. It wraps to the other end of posiciones when it falls below zero or reaches posiciones.Length. That makes it the next checkpoint in the driving direction, not the previous one. Anyone reading the distance test against it, or the assignment ultimo = predecesor, gets the wrong idea. Renaming it siguiente makes those lines read correctly.

I am only renaming, not restructuring. The code also suggests pulling the wrap-around into a helper, or folding the repeated sign flips on result into one absolute value. Either would change the shape of the logic at the same time as the names, and that makes a behaviour-preserving review harder. Each comparison, the 3000-unit radius, the truncating (int) cast on tiempoañadido, the integer mean and the factorllegada expression keep their current form. Only the identifiers change. The rename also leaves the branches where puntosrestantes is below zero or above 1000 exactly as they are.

Callers pass cargar its arguments by position, so the new parameter names should not affect them. I still need to search for any call that uses named arguments such as uno:, because that would stop compiling. The related classes use the same opaque style: another cargar takes uno and dos, a piece-creation method uses tamano for what is really a piece type, and a game loop uses i4 as a car index. Renaming those in the same pass keeps the vocabulary consistent across the checkpoint code. Their doc comments that speak of "the code shown" should also be reworded to state plainly that a checkpoint flag is never cleared and that tiempo is never reset.

Since nothing should change at runtime, a test should pin the current behaviour before and after. With direccion true and ultimo at the last index, the next checkpoint tested should be index zero. With direccion false and ultimo at zero, it should be the last index. A car within 3000 units marks that checkpoint in checkpointpasado, moves ultimo to it and adds the truncated whole seconds to cuentaatras. A sampled point gap larger than 500 is recorded as 0. factorllegada should keep matching the worked example in the comment for 60000 ms left and a media of 100.